When a folder is scanned for Word documents, the scan runs on a background thread. That thread updates the progress counter, the progress bar and the current-file label directly. It also re-enables the controls from off the window's thread, and this is unreliable and can throw. If anything goes wrong while file contents are being filled in, the Word instance started for that pass is never closed, so stray Word processes are left behind. UI updates should happen on the window's thread, and Word should always be shut down at the end.

In `readFiles`, after each file the worker thread increments `currentNum.Text`, bumps `progressBar.Value` and sets `tipsTxt.Text`. WinForms controls belong to the thread that created them, so touching them from the scan thread is a cross-thread call. I'll marshal that block onto the UI thread with `progressBar.Invoke` and a `MethodInvoker`. Any control on the form works as the target, and the progress bar is already in hand. I'm choosing `Invoke` over `BeginInvoke` on purpose. The counter reads its own current text and adds one, so running the updates synchronously keeps them in order and keeps `Value` in step with the `getCounts` total. The lambda captures `filePath` per iteration, and `Invoke` waits for it to finish, so the captured value is the right one. On the form side, the final `controllerSwitch(true, ...)` in the thread procedure needs the same treatment. If starting the thread fails, the catch should re-enable the controls and show the message instead of swallowing it.

In `updateFiles`, the Word application is created inside the `try`, and `Quit` sits at the end of that same block. Any exception while reading a document or writing to the database jumps to the catch, which only logs to the console, and Word stays running. I'll declare `word` before the `try` and move the `Quit` call into a `finally`. It needs a null check, because the query or the construction itself may fail before `word` is assigned.

A test should hook `TextChanged` on the current-count label and `EnabledChanged` on the deploy button during a real scan. It should then assert that every event fires on the test's UI thread and that the final counts still match. A missing folder should leave the button enabled and show the error.